In the series/Y extraction logic, the local names `k2`, `dic0` and `dic1` say nothing about their roles, so the branch that picks the series key and parses the content is hard to follow. They should be renamed to meaningful names without changing behaviour, to make future maintenance easier.

When the Y column and the series column are the same (`idxY == idxS`), the code takes `series` from `content` and uses `keyY` as the matching key. Otherwise it reads the series column and uses `keyS`. That key is stored in `k2`. If it equals "all", `content` is parsed with `ToDictionary`, and `sY` becomes the value for `keyY`, or the whole content when the dictionary is empty. If the key is not "all" and `series` contains it, the same parse happens into a differently named dictionary. `k2` reads like a leftover counter, and `dic0`/`dic1` suggest two different things when they are the same parse in sibling branches.

I'll rename `k2` to `seriesKey` and use a single name, `dic`, in both branches. The branches are separate scopes, so reusing the name doesn't clash. I'm not merging the two parses into one shared call, because that would move work ahead of the `Contains` check and subtly change behaviour. This is a pure rename, so existing chart-data tests should pass unchanged: the "all" case, a matching series key, and content that doesn't parse into a dictionary.